The setup code in LevelScore reads awkwardly. The loop variable over child transforms is called `gameObject`, which shadows the inherited MonoBehaviour property and gives the confusing `gameObject.gameObject`. A ternary also returns plain booleans. Clean both up without changing how the panels behave.

The setup method walks `this.transform` and adds each child's GameObject to `scorePanels`. It names the iteration variable `gameObject`. On a MonoBehaviour that name already refers to the component's own GameObject, so inside the loop it hides the inherited member and produces `gameObject.gameObject`, which is hard to read and easy to misread. I'll rename it to `child`, which says what it actually is. After that, the panel loop calls `SetActive(i == 0 ? true : false)`. The comparison already yields a bool, so the ternary adds nothing and can become `SetActive(i == 0)`.

Both edits are pure readability and keep behaviour identical. The same children are collected in the same order. Only index 0 is activated across the loop's four iterations. The score label assignment is untouched. The loop still assumes at least four children exist, and that assumption stays as it is. No other code needs to change, and any test only needs to confirm that the first panel is active and the rest are inactive, as before.